The Update method of the snare component compares a bool field against a local that is always true, and casts two float values to double only to compare them. This clutter makes the drum-pad logic harder to read. The wanted outcome is a cleaner method with exactly the same behaviour.

In Update, a local flag is set to true and used only in the check `this.cont == flag`. That is the same as testing `this.cont` directly, so the local adds nothing. Further down, in the TouchPhase.Began handling, the hit test casts `distancia` and `raio` to double before the `>=` comparison. As far as I can tell both are floats. Widening floats to double keeps their exact values, so the comparison result is the same either way. Dropping the casts is purely cosmetic.

I am keeping the negated form `!(distancia >= raio)` instead of rewriting it as `distancia < raio`. The two differ only when a value is NaN, and keeping the form avoids even that change. The comment explains that a touch exactly on the radius counts as a miss. That strict-boundary behaviour must stay.

The tempo increment, the pixelInset sizing and the audio playback are left as they are. A test should show that tempo still advances only while `cont` is set. It should also show that a touch at exactly `raio` still misses, while one just inside plays HitClip.